Two things look wrong in fights. Hit sparks sometimes appear in the wrong place, for example when the attack lands on the defender's secondary collision box. And the end-of-fight banner announces the winner of the last round when it should name whoever won the whole match. Both should match what actually happened.

Right now the hit position is taken from the intersection of the attacker's HitArea with d.Collision. d.Collision2 is used only when Collision is Rectangle.Empty. If the defender has a non-empty Collision but the hit actually overlaps Collision2, the intersection comes out empty. Its center is then meaningless, so the effect point passed to ReceiveHit is wrong. The better rule is to pick whichever box the HitArea really intersects: use Collision if a.HitArea.Intersects(d.Collision), otherwise Collision2. That also covers the empty-Collision case. A test should hit only Collision2 while Collision is non-empty and check that the spark sits inside the overlap.

The banner text is built from roundWinner whenever the K.O./TIME message isn't showing. During FightState.FightOver that can name the wrong player, because the deciding round may not match the match result. I'll choose playerWon when gameState is FightOver and keep roundWinner otherwise. A value of 0 still gives "DRAW", and the avatars index stays w - 1. I should check that playerWon is set before FightOver is entered, and test a match whose overall winner differs from the last round's winner.